The server tests miss two cases. The update folder never holds an installer whose version has a two-digit part, like 2.9.15, beside 2.9.5 and 3.1.0, so the pick of the newest installer is barely tested. No test shows that a failed link to an unreachable peer server ends and leaves peer greeting working. Both cases should be covered so regressions show up.

The update test puts only Setup-2.9.5.exe and Setup-3.1.0.exe in the update folder, then expects the bytes of 3.1.0 as the newest. With two files, text order and version order agree, so the test passes however the server compares names. I'll add Setup-2.9.15.exe, which sorts before 2.9.5 as text and after it as a version. The server must still hand out 3.1.0. It also must not trip over a two-digit part when it parses the name. The expected bytes stay those of 3.1.0.

The peer test starts with a greeting and never touches the outbound side. In real use the scan calls StartLinkToServer on a thread of its own. So I'll do the same here: a background thread, ServerConnectionParameters for 127.0.0.1 and a port from ServerFixture.FreeTcpPort() that nothing listens on, and "PEER-SHA" as the peer's SHA. The test asserts that Join returns within 10000 ms, so a connect that hangs or retries forever fails the test instead of stalling the run. The greeting, licence-option and reservation checks then run as before. That shows a failed link leaves the server able to greet a peer. I need System.Threading for this.